When a search combines a lower-bound filter (greater than, or greater than or equal to) with another filter on the same column, such as an upper bound, one value overwrites the other. The range query then compares against a single value and returns wrong rows. Both bounds should apply independently.

In the search switch, each operator appends a clause of the form "AND Column op @Column" and stores the value under "@" + search.Column in parameters. GreaterThan, GreaterThanOrEqualTo, LessThanOrEqualTo and the Equal-style cases all use that same key, and Between also binds @Column for its lower bound. So when a client sends ">= 10" and "<= 20" on one column, the second assignment replaces the first. Both placeholders in the SQL then resolve to whichever value came last. I will give the lower-bound operators their own name, @Column_Min, in both the format string and the dictionary key. I will leave the other operators alone so Between's @Column/@Column2 pairing and the upper-bound cases keep working as they do now.

The same copy-pasted switch exists in several controllers, so each one needs the identical edit, or ranges will behave differently from endpoint to endpoint. Some problems remain. Two lower-bound filters on one column still collide with each other. A real column whose name already ends in _Min could clash, though that is probably rare. A test should send a column with both a >= and a <= filter and check two things: the generated SQL references @Col_Min and @Col, and the parameters hold both values, so only rows inside the range come back.